Running the installer from the command line with a provider and a download folder leaves things behind once the command-line options are cleared. Offline mode stays in whatever state the command line set, and the offline-mode provider selection does not point at the command-line provider during the run. Clearing the options should restore the previous offline mode and settings. During the run, the command-line provider should be the one used in offline mode too.

Today `SetCommandLineOptions` takes a deep copy of `userSettings` by serializing and deserializing it with Newtonsoft. It then sets `OfflineMode` from whether a download folder was passed, ignoring whatever the constructor argument was. When a provider is given, it replaces `ConfiguredProviders` with a single command-line entry and sets `LastUsedProvider` to `CommandLineProvider`. `ClearCommandLineOptions` restores only the saved settings object. `OfflineMode` is a property on the manager rather than part of `UserSettings`, so the copy never holds it, and after clearing, the manager stays in the offline state the command line forced. Also, `OfflineModeLastUsedProvider` keeps its old value. If offline mode looks up its provider through that field, it probably refers to a provider that is no longer in `ConfiguredProviders`.

The smallest fix keeps the existing save/restore pattern. I store `OfflineMode` in its own private field next to `savedUserSettings`, set at the same point as the copy, and restore it inside the same `savedUserSettings != null` guard. That way a clear with nothing pending changes neither value. I also set `OfflineModeLastUsedProvider` alongside `LastUsedProvider`. Since the settings copy is taken first, the restore brings back the old value. Tests should cover three things. After set then clear with a download folder, `OfflineMode` returns to its prior value, whether that was true or false. Both last-used-provider fields equal `CommandLineProvider` while the options are active. A clear without a preceding set leaves `OfflineMode` untouched.